Right now, if the user types something that isn't a number into any of the range or point-count boxes, the surface view crashes with an unhandled exception. Examples are an empty field, a stray letter, or a half-typed value like "-". This happens while the text is being parsed. Instead, invalid input should just be ignored. The view should stay as it was until all six fields hold parseable numbers, and then refresh as usual.

The handler reads the formula from textBox1. It then converts six text boxes directly: A min/max, B min/max and the X/Y point counts. The min/max values go through Convert.ToSingle and the point counts through Convert.ToInt32. Before converting, both commas and periods are swapped for the current culture's decimal separator. The results go straight into UpdateView. Any text that can't be parsed throws a FormatException or OverflowException that nothing catches. Users routinely pass through unparseable states while editing, so this is easy to hit.

I plan to declare the six locals up front, run all six conversions inside one try block, and simply return on FormatException. That leaves the previous rendering untouched. I considered switching to float.TryParse and int.TryParse. They avoid exceptions as control flow, but six TryParse calls with a combined check is noisier. Keeping Convert also preserves the exact parsing behaviour, including the separator replacement. One catch around the group gives all-or-nothing semantics, so UpdateView never gets a mix of new and stale values.

Catching only FormatException is deliberate, but it leaves gaps. An empty string still throws FormatException, so it's covered. A value that is too large for Int32, though, throws OverflowException, which still escapes. A point count like "1.5" also throws FormatException after the replacement. I should check whether OverflowException needs the same treatment. A test should put non-numeric text in each box in turn and confirm UpdateView is not called and nothing throws. It should then confirm that valid comma and period inputs still update the view.